When stimulator settings are loaded whose output mode is Voltage, the settings view does not reliably highlight the Voltage button. Loading Current highlights correctly. The highlighted button should always match the loaded output mode, so users are not misled about what the stimulator will output.

When settings are applied, the view switches on the output mode. In the Current case it leaves radioButtonVoltage unchecked as its last step. In the Voltage case it unchecks radioButtonCurrent first and only then checks radioButtonVoltage. Between those two assignments, neither button is checked. The Checked-changed handling that drives the LightGreen highlight probably runs in that in-between state and leaves the wrong highlight, or none, on Voltage.

The smallest fix is to check radioButtonVoltage first and uncheck radioButtonCurrent afterwards. That way one button is always checked, which probably matches how the Current branch is ordered. I don't want to rework the highlight handler itself unless it turns out to be needed. The test builds a StimulationTool, copies its settings into a separate SettingsStimulationTool, and then applies Current followed by Voltage to stimulator 1 through CopySettingsFrom. Going Current then Voltage is the transition that matters. After each step it asserts that radioButtonVoltage has the LightGreen BackColor exactly when the mode is Voltage.